An operator record today exposes only its basic fields. Screens working with operators also need the operator's card number, the process number and group of the linked user, and the operator's configured alerts (sound and/or on-screen, e.g. when a tier opens). These should be readable straight from the operator.

Operador already holds refUtilizador and a Utilizador reference, and it has a Nome-based display property. Any caller that wants the user's card, process number or group has to chase the user and the card list itself. The new alert table, corOperadorAlerta, ties alerts to an operator through refoperador. So I am adding read-only pass-throughs on Operador: NumCartao, NumProcesso, Grupo, and a GetAlertas method that returns OperadorAlertaList.GetByOperador(ID).

On the edge cases: an operator without a user gives 0 for the numbers and null for the group. A user with no cards gives 0, and with several cards I take the first card in the list. NumCartao queries the card list every time it is read, so callers should not call it in tight loops. Tests should cover no user, a user with no card, a user with several cards, and alerts filtered by operator.